The per-canvas action scripts use throwaway local names such as `ai`, `ak` and `a` for the counter that tallies how many items have been coloured. The same counter even has a different name in `checkAll` and in the item-click handler within one class. This makes the completion check hard to read. Use descriptive, consistent names across the scripts without changing any behaviour.

In this class, `checkAll` walks `listBeenColor` and bumps `ai` for every entry whose value is 1. After the loop it compares `ai` to `listBeenColor.Count` to decide whether everything is coloured. The click handler does the same walk with a counter called `ak`, and calls `pauseUltra` when `ak` equals the count. Both are the same concept: the number of coloured items. Some sibling scripts use yet another name, `a`. I'll rename all of them to `count`. Each counter is local to its own method, so the two `count` declarations don't collide. Only the declaration, the increment and the final comparison change. The comparison logic, the `iName` parsing and the animation branches stay exactly as they are.

This is one file in a sweep across the CanvasActions classes. Siblings also get `sum`, `average` and `canvasNumber` in `Dispose`. I'll follow the same names there for consistency, checking each file for shadowing inside nested scopes. There's no behavioural change, so the test only needs to confirm that the project compiles and that colouring every item still triggers the all-done path and `pauseUltra`.